The numeric edit box picks its editing style by checking only for the Classic product. Every product other than Classic therefore gets the pop-up editor dialog, although the inline number panel with OK and Cancel is meant for every product except Default.

Where the dialog is used, it also fails to cover the parent's client area as intended, because it ends up at some other size. Only the Default product should use the dialog, and that dialog should fill the area it opens over. The other products should all edit in place.

Right now the numeric box decides between two editing styles with `AppSettingsHelper.Product == ProductCode.Classic`. I find that check in two places. The constructor builds `_pnlNumberEditor` only under it, and the range setter pushes the new limits into that panel only under it. Any product that is neither Classic nor Default falls through to the dialog path, the one Default uses. The class summary, the tick/cross key docs and the button-layout comment all say "classic", which keeps the wrong rule alive. The intended split is Default against everyone else, so both conditions become `!= ProductCode.Default`, and the comments move to "inline panel" and "other products" wording.

The two conditions have to change together. The setter reaches into `_pnlNumberEditor`, and that panel only exists when the constructor created it. If one check said Classic and the other said not-Default, a third product would hit a null panel when its range is set. There is also an edge case that now covers more products. The panel is built with `max.Value`, so any non-Default product that builds the box without a max will throw. Before, only Classic was exposed to this. I will keep the comment about it, but call sites in those products probably need a look to make sure they pass a max.

The second problem is in the dialog path. It sets `dlg.Size = Parent.ClientSize` and only then assigns `dlg.CurrentTheme`. The first theme assignment resizes the dialog, so the size I set gets overwritten and the editor does not cover the parent's client area. The fix is to set the size after the theme, with `SetupSoftKeyMenu` still last. I could resize on some later event instead, but simply ordering the assignments matches what the related text editors need. The plain text box sets its theme before its themed size and location. The text box with units sets its theme before computing its area, and it now also goes through `OpenEditor`, wires the close handler, shows the value with its unit and closes the editor on change. The panel whose `OnResize` can fire from the base constructor's autoscale, before `positionPanel` exists, also needs a null guard. Without it, the same early resize from the autoscale would crash there.

I'll keep the inline layout itself as it is: the edit button's area is split in half, with cancel on the left and ok on the right. Tick accepts like Ok, and cross discards without raising ContentChanged. Only the set of products that gets this layout changes.

Tests should place a field in a fixed area of a hosted dialog and drive it like a user would. For the dialog path, opening the editor should give a dialog whose size equals the parent's client size, even though the theme is applied while it opens. For a non-Default, non-Classic product, pressing edit should show the inline panel rather than a dialog, and changing the range afterwards should update the panel's limits. Tick should commit the value, and cross should leave it unchanged with no ContentChanged raised.